Rescaling the graph goes wrong once the points have already been zoomed. The maxima are taken from the points' current, already-scaled positions, so each rescale builds on the last one. The maxima should come from the points' own unscaled coordinates.

Right now the rescale method seeds MaxX and MaxY from the first point's X and Y. It then walks the rest of listOfPoint and keeps the largest of each before calling Zoom(MaxX, MaxY). The doc comment calls these the "current" X and Y. I read that as positions that Zoom has probably already scaled. If so, a second rescale measures the extent of the drawn result instead of the data, and the scale drifts or compounds. The points also carry rX and rY, which are probably the unscaled values. Those are the stable basis to measure from.

I'll keep the loop, the first-point seeding and the empty-list branch as they are. I'll only switch the fields read to rX and rY, and update the summary comment to match. I could instead reverse the earlier scaling on X and Y, but that is roundabout and would pile up rounding error. I still need to check that rX and rY have the same type as MaxX and MaxY, and that every code path that adds points sets them. A test should rescale twice in a row, or after a resize, and assert that MaxX and MaxY equal the largest rX and rY both times.